The linearization table handlers for our devices do not agree on what status a table row or a whole table carries after it is cleared, read from the device or written to it. Each handler uses its own status names, so code that looks at these statuses cannot reliably tell whether a table holds data that really came from the device or only placeholder zeros. The statuses should use one shared meaning everywhere: freshly cleared rows count as default data, and rows and tables confirmed against the device count as fully loaded. Otherwise, needless or missing upload/download prompts result.

Today, the upload path of this handler first zeroes every row of the X, Y, calibration-date and active tables, plus the process-temperature table when the application is "Density". It marks each zeroed row `commOnly`. When the device answers, it fills each row and marks it `valid`. Only after every row has been parsed does it mark the whole tables `valid`, so a read that fails part way leaves them not valid. The download path does the same on success: each written row and the affected tables become `valid`. The check near the end of the file sets `updnRequired` whenever `tableX` or `tableY` is not `valid`.

The trouble is that sibling handlers describe the same states with different words: `invalid` and `refreshedText` in one, `ChangedNotLoaded` and `Loaded` in another, `statusChanged` and `statusUpToDate` in a third. Anything outside these classes that reads `InstanceDataStatusTypes` has to know which dialect each table speaks. The other handlers are being moved to a common set of values: `defaultData`, `allDataLoaded`, `invalidModified` and `validModified`. This one has to follow, or it becomes the odd one out. It probably also would not build if the older names go away from the shared enum, though I still need to check that.

For the zeroed placeholder rows I pick `defaultData` rather than a "modified" state. The user has not edited these zeros. They are only the starting point before the read, and calling them modified would suggest there are pending user changes to push. One sibling handler marks its cleared rows `invalidModified` instead, and I want to look at whether that difference is intended. In this file, though, the rows are plain defaults. For rows and tables confirmed against the device, on both the read and the write side, `allDataLoaded` says exactly what `valid` meant here: the content matches the device.

The `updnRequired` check must change together with the writers. If the upload and download paths set `allDataLoaded` while the check still compares against the old value, `tableX` and `tableY` would never match it. Every table would then look out of date, and the user would be asked to upload or download over and over. So every place in this file that sets a confirmed status and the place that tests for it move together. The ordering guarantees stay as they are: tables are marked loaded only after all rows succeed, and the row count is written only after all rows are accepted.

Edge cases include the "Density" branch, where the process-temperature table must get the same treatment in all three places. The calibration-date rows also get their value through the time-difference conversion before the status is set. A read that fails part way through must still leave the tables at something other than `allDataLoaded`, so `updnRequired` comes out true. Other code that compares table statuses against the old names probably exists in files I have not touched yet, and I need to search for it.

A test should clear and then upload a table with a stubbed device response. It should assert that each row and each table reports `allDataLoaded`, and that `updnRequired` is not raised by X or Y. A second case should interrupt the read and assert that the tables are not `allDataLoaded` and that `updnRequired` is true. A third should confirm that zeroed rows report `defaultData` before the response arrives. Each case should run with the application set to "Density" and with it not set.